The time range added to the chart title shows hours on a 12-hour clock with no AM/PM marker, so 1 a.m. and 1 p.m. look identical and readers can't tell when an analysis window really started or ended. Report times should be unambiguous.

DisplayTimeDetails appends a "From ... to ..." line to the chart's GraphPane title, formatting data.Start and data.End with "MM/dd/yy hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and with no "tt" the half of the day is lost, so a window from 01:00 to 13:00 prints as 01:00 to 01:00. The fix is to switch both format strings to uppercase "HH" for a 24-hour clock. Adding "tt" would also work, but it makes the title longer and depends on culture-specific AM/PM designators, while "HH" stays compact and needs no locale.

The date part, the quoting, the title font size and the fact that each call appends another line all stay as they are. I'll update the comment to match. A test should use times such as 01:00 and 13:00 on the same day and check that the title shows "01:00:00" and "13:00:00". Any other places in the reports that format times with "hh" probably deserve a look for the same problem.